The time charter sheet reports cannot read a charter party the way they need to. They need its delivery port, for that port's time zone. They need to know whether its periods are fixed by date or by duration, whether it uses multi-duration items and rates, and what those items are. Without this, reports cannot print charter periods and dates correctly.

TimeCharterCp already holds what the reports need. DeliveryPort is there, FixingInformation.FixType says whether periods are fixed ByDate, UseMultiDuration is a flag, and MultiItems lists the periods. The reports ask for these under their own names and shapes, though: a Port, a CharterPartyMultiDuration, a DurationType, a date-time fix status, and getters for the items. The sheet class is gaining methods like GetHeadCpDateTimeFixStatus and GetHeadCpDateTimeFixedPort, and those call into the charter party, so TimeCharterCp has to answer them. I am adding thin read-only members that map onto the existing state rather than adding new stored fields. That way nothing can drift out of sync.

DurationType maps ByDate to MultiDurationType.DateTimeFix and every other fix type to Duration. The fix status is Exists only for DateTimeFix. Port casts DeliveryPort with "as" to Jaldevo.Types.Port, so it gives null when the delivery port is not that type. CharterPartyMultiDuration returns the charter party itself. I have not checked whether FixingInformation can be null; if it can, DurationType throws, and that still needs a look. Tests should pin down the mapping for ByDate and for a non-ByDate fix type, the null port when the cast fails, and that both multi-duration flags follow UseMultiDuration.